The task-dependency data access class has no way to list the dependencies of a process together with readable names. Screens that manage process steps need each row to show the process title, the From and To task titles and the status title, not only raw IDs. They need this either for one process or, when the process ID is 0, for every process. Without it, the UI cannot present a workflow's steps in a form people can understand.

Right now this DAL class offers queries like GetStagesOfProcess but nothing that returns dependency rows shaped for a grid. Building the view means looking up titles for four foreign keys: the process task, the From task, the To task and the status domain. I'll write one LINQ query over db.TaskDependencies with left joins to db.Tasks three times and to db.Domains once. That way a dependency whose task or status row is missing still appears, just with a null title. The filter treats a process ID of 0 as "all processes". Results are ordered by td.ID so the listing stays stable. Each row is projected into EntityView.TaskDependencyView.

For the From and To text I prefer the dependency's own TaskTitleFrom and TaskTitleTo when they are set. Otherwise I fall back to the joined task's Title, since a dependency can carry a custom label. DllName, FormPath, Parameter and Description pass straight through. The EntityView.TaskDependencyView type probably needs checking, or extending, so it has every property I assign. A test should cover three things. First, process 0 returns every row and a specific ID returns only that process's rows. Second, an override title wins over the task title. Third, a dangling task or status reference still yields the row with a null string.